Tree-grid services, including the project time-recording reporting user tree, mark their view data with a data service kind whose name does not match the one now used for the tree query service. Every tree-grid service should report the same, correctly named kind, so clients send follow-up requests to the right service.

Right now this service builds a ProjectTimeRecordingReportingProjectUserTreeViewData for each result row. In the same initializer it sets QueryId from the customized or base view type, EntityId from the source table and context revision point, StereoTypeId, Name, and DataServiceKind set to DataServiceKind.TreeQuery. The enum value is being renamed to TreeQueryService. Every tree-grid service that sets this kind has to move to the new name in the same step, or the code stops compiling. That covers the resource pool, road map, and resource assignment services and the others with the same pattern. I only touch the kind here and leave how QueryId, EntityId and the built-in values are filled alone.

I could keep TreeQuery as an alias for the new value, which would mean fewer edits. But two names for one kind would let the mismatch creep back in, so I update every use instead. One thing still needs a look: whether the kind is serialized by name for clients. If it is, the client side has to accept the new name too. A test should check that view data from this service reports TreeQueryService and that its other fields are unchanged.